The source parameters that dependency lists name by string, such as STD_LockingState_1, SU_Temperature_1, CFM_GasType_1 and CFM_FluidSelection_1, are declared again and again across the device-model containers. Each should exist once, so every dependency string resolves to a single field with one consistent type.

This container declares CFM_GasType_1, CFM_FluidSelection_1, STD_LockingState_1 and SU_Temperature_1 as its own public fields. The doc comments explain that DependencyAttribute lists refer to these fields only by name string. Other containers repeat the same declarations. Where two parts of the same partial class both declare a field, the build fails with a duplicate definition. Where the declarations sit in separate classes, they can drift apart in type or name without any compiler warning. I plan to drop the local copies here and in the related files, and leave the dependency strings as they are. The fields then probably come from one shared declaration, such as the generated member region or a common base. I still need to check exactly where each container gets them.

The names must match the strings exactly, and the types must stay the same. STD_LockingState_1 is a bit-enumerated object, and the others are plain enumerated-16 objects. If a container keeps its own copy next to an inherited one, that copy hides the shared field, and the name lookup could bind to the wrong one. A test should resolve every dependency string in each container to exactly one field. It should also confirm that a change to the locking state still re-evaluates the parameters that depend on it, and that the temperature-unit change still drives the dynamic unit and range of CFM_MeasTempMax_1.